The object-spawning code in the map manager has confusing local variable names. In the dig/cursor handler and the consumable explosion handler, unrelated objects share the name "animationPrefab" even though they are spawned instances, not prefabs. The consumable branch declares a throwaway "go" set to null and then reassigned, the art spawner stores its result in a variable called "digIcon" that is never read, and the worm spawner uses a capitalised local name. Please clean these up so each name says what the object is. There should be no change in gameplay or behaviour.

Right now the manager spawns several kinds of objects, and the locals holding them are misleading. In the cursor handler, when `CanUseConsumable()` is true, a `GameObject go` is declared as null and then assigned on the next line from `Instantiate(Resources.Load("AnimationCursor/Consumable" + id), ...)`, cast to GameObject. The null check that follows is the only reason the variable exists. In the else branch, the pick cursor instance from `prefabsPickCursor[SelectPick - 1]` is called `animationPrefab`, and that name is used only to get the `tk2dSpriteAnimator` and attach `AnimationEventHandler` to it.

The explosion method uses `animationPrefab` again, for something different: the "ConsumableExplode" object. It comes from `cacheScript.GetGameObjectFromCache`, or if that returns null, from a fresh instantiate. If a fresh instance is inactive it gets activated, and if the cached copy is reused it is moved into place. Two methods naming different spawned instances "prefab" is the core confusion, because a prefab in Unity means the asset, not the clone. `AddArt` assigns to `digIcon`, which is never read and wrongly suggests a dig icon. `AddWormObject` uses `WormObject`, which reads like a type name.

My plan is to give each local a role-specific name: `consumableAnimation`, `pickAnimation`, `explodeAnimation` and `wormObject`. I'll fold the null-then-assign of `go` into one declaration. In `AddArt`, I'll drop the local and just call `Instantiate`. That last one is a bit more than a rename, but since the value is never read, discarding it changes nothing. I'm keeping the wormObject local even though it is also unused. The method may gain logic later, and renaming it is the minimal fix for the casing. The larger refactor the code hints at, sharing one helper for the cached-or-instantiate pattern used by both the explode animation and `destroyEffect`, is out of scope. That would change control flow, and the request is purely about naming.

Edge cases are mostly about not changing semantics by accident. The `consumableAnimation != null` check must stay. The cast from `Resources.Load` stays as is, so if the resource is missing, behaviour is unchanged from today. In the explosion method, `explodeAnimation` is declared without an initializer and assigned on every path: cached, fresh instantiate inside the cache branch, and the non-cache else branch. The compiler's definite-assignment rules are satisfied the same way as before. I need to rename every use inside the cache branch, including the `activeSelf` check, the `SetActive(true)` call and the `transform.position` update, so nothing refers to the old name.

Nothing outside this file should be affected, since every renamed identifier is a local. `AnimationEventHandler`, `prefabItemArt`, `prefabsPickCursor` and the public method signatures stay exactly as they are. Callers of `AddArt`, `AddWormObject` and the dig and explode paths need no updates. The class still derives from `Singleton<ManagerObjectInMap>`, so access through `Singleton<...>.Instance` is untouched.

For verification, a rename like this is best pinned by behaviour rather than new unit tests. In play mode, tapping a tile with a consumable available should still spawn the consumable cursor animation offset by 0.6 and 0.2, and still call `ConsumablesExplode`. Without a consumable, the pick cursor animation should play and fire `AnimationEventHandler` on completion. The explode effect should still appear at the tile with z of -1, both with and without `cacheScript`. A clean compile with no unused-variable warning for `AddArt` is the main signal.